The method in PermitDataDisplayController that rebuilds the status and classifier filter chips is hard to read. Its locals have generic names like hashSet, hashSet2, list and list2, so a reader has to trace each one to work out which set holds permit statuses, which holds permit types, and which chip list goes to which chip manager. Give these locals names that say what they hold. Filtering and chip behaviour must not change. The goal is to make the code easier to maintain, and to make it less likely that someone mixes up the two filter groups.

The method clears both chip managers. It gathers every permit's BuildingPermitStatus into one HashSet and every entry of PermitTypes into a second one. It then builds two ChipData lists, each starting with an "All" chip. One chip per distinct value follows, and each of those chips either selects its value or, if that value is already selected in _selectedStatus or _selectedClassifier, switches back to "All". Each chip then calls ApplyCombinedFilter. Finally it hands list to statusChipManager and list2 to classifierChipManager. The logic works, but the names hashSet/hashSet2 and list/list2 say nothing about what they hold. The pairing of status data with statusChipManager can only be seen by reading the whole body, which is where a swap bug would slip in.

I am renaming only these locals: statuses, classifiers, statusChips and classifierChips. The loop variables status and classifier already read well, and the names follow them. I thought about splitting the method into a helper that builds one chip group, since the two halves are nearly mirror images. That would change structure and closure capture, which is more risk than a readability pass needs. For the same reason I am leaving the fields, the "All" chip callbacks and the toggle comment alone. The same cleanup is going into HillPercent.UpdatePercent and the nearest-owner search in OwnerInfoDisplayController, so the naming style stays consistent.

This is a rename with no change in behaviour. The thing to check is that each new name points at the same object as the old one, above all that statusChips still goes to statusChipManager and classifierChips to classifierChipManager. If there is a test, it should check that both chip groups are unchanged: one "All" chip plus one chip per distinct value. It should also check that tapping a selected chip returns that group to "All".